The code generator base class uses auto-implemented properties for AllPropertiesAsString and AddLineState. Some build environments where this toolkit is compiled only accept older C# syntax, so these two options should be written in a form those compilers accept. Their public behaviour stays the same.

The abstract generator class in DalteRia.Toolkit.Web exposes AllPropertiesAsString and AddLineState as auto-properties. All the other members around them are written in the older style. WEB_SERV_METHOD_PREFIX is an explicit getter, and the generation methods are plain abstract declarations. The auto-property shorthand is probably the one construct here that a C# 2-era compiler rejects. I'll give each property a private field, m_bAllPropertiesAsString and m_bAddLineState, and write out the getter and setter by hand. This follows the prefix-style naming the codebase appears to use. I'll leave the XML doc comments where they are.

Nothing observable changes. Both fields default to false, as the auto-properties did, and get/set works the same way. Derived generators that read these flags are unaffected. Other files in the same effort probably need the same rewrite, and I should check them for other newer syntax too. A small test should set each flag to true and then false and check that it reads back the same, and check that both default to false.